The static singleton fields on PlayerControler and UIControler are spelled "instence". Every script that reaches them has to repeat that misspelling. It is easy to mistype, it reads as a bug, and it does not match AdsManager.instance, which other scripts already use next to it. The two singletons should be reached as "instance", consistent with AdsManager. Gameplay, the fail and result panels, skins, invincibility and ad behaviour should stay exactly as they are.

PlayerControler declares a public static PlayerControler field named instence and assigns it in Awake. UIControler does the same with its own field. Inside PlayerControler the struggle image, the enemy reparenting onto enemys, the fail panel at y <= -2 and CloseInvincible all go through UIControler.instence. The fix is a plain rename of both fields to instance. Keeping an old alias would only keep the typo alive, and since this is a public static field, any reference I miss becomes a compile error, which is easy to catch.

The rename goes beyond this file. EnemyControl, UIControler, AdsManager, ResultPanel and Manager all read these fields: stuggleImg, setResult, InvincivbleCall, ggVal, SetJlButton, setPlayerAnim, animator and the Sphere001 skin lookup. I'll update them together. I should also search for string-based access such as reflection or SendMessage, but I doubt any exists. Serialized scene data shouldn't care, because Unity doesn't serialize static fields. Nothing about when Awake assigns the fields changes. So a test only needs to confirm that the project compiles and that a play-through still reaches the fail panel, the struggle image, the result panel and skin loading through the renamed fields.